Job view models in the UI, including the one for saving a pipeline, format job times without the shared Pelvazo time formatter. Job times should go through that formatter so every job view displays them the same way, and each view model needs to receive it.

The JobViewModel base constructor currently takes only the job. ProfilePipelineJobViewModel, for example, passes just its job to it. Because of that, the base has nothing to format timing values with. I am widening the base constructor to take an ITimeFormatter as well. Every derived job view model then has to accept one and pass it on. For SavePipelineJobViewModel, that means a constructor taking the ISavePipelineJob and the formatter, calling base(job, timeFormatter), and storing the job in _job.

I prefer plain constructor injection over having the base fetch a static or default formatter. With injection, the choice of formatter stays with the composition root, and a test can supply its own. The factories or other places that create these view models still need a look, since they probably have to obtain and pass a formatter now. A test should confirm that the view model keeps the given job, so Code still comes from it, and that the base receives the supplied formatter.